The report processing state object carries several JSON-serialized properties that nothing reads any longer: ShrinkToContent, ToggleItems, CurrentToggleGroupKey and LastStorageDataCount. They still get serialized and persisted with every report, which adds weight and confuses anyone tracing toggle or paging behaviour. I want these dead members gone, so that the serialized state holds only what processing actually uses.

The state class has four JSON-marked members that are unused. ShrinkToContent is a plain bool. ToggleItems is a list of names that the constructor allocates next to ToggleItemsCollection and ToggleItemsModel. CurrentToggleGroupKey is a string and LastStorageDataCount is an int. The live toggle data appears to flow through ToggleItemsCollection, ToggleItemsModel and isContainsToggle, so ToggleItems seems to duplicate information held elsewhere. Because the class uses JsonProperty, each of these members is still written into the persisted state. This is part of a wider cleanup of leftover serialized members across the item models.

I'm deleting the four members and the ToggleItems initialization in the constructor. I'm not marking them obsolete or JsonIgnore, since keeping dead members only prolongs the confusion.

Before deleting, I need to search the whole project for any reader or writer of these names, including reflection and string-based access. If older persisted JSON still contains these keys, Newtonsoft should ignore them, but I'll confirm that no MissingMemberHandling.Error setting is configured.

A test should round-trip the state through serialization and check that toggle behaviour still works from ToggleItemsModel. It should also check that deserializing older JSON that still carries the removed keys still succeeds.